Saving a workspace over a damaged file, one that is not a valid zip, fails. Yet the application treats the workspace as saved, so the unsaved changes are no longer offered for saving and can be lost. After a failed save, the workspace should still count as changed.

In the frame code, a save path catches an exception, logs it with AppUtils.Logger.Info and carries on. Because the failure is swallowed, the caller goes on as if the save worked. It probably clears HasChanged afterwards, which drops the pending changes from the save prompt. The simplest fix is to rethrow after logging. That way the caller's success path never runs, and any error dialog higher up can still show. I prefer this to adding a return flag, because callers already expect exceptions from a failed save. I still need to check that every caller of that path copes with a thrown exception and does not crash the form.

A test should create a file named Bonds.wss that holds plain text, so it is not a zip. It should make a change through TB_ALL_FIELDS, call SaveApplication on that path, dismiss any dialog that opens, and then assert that HasChanged is still true.